When the Dralavik add-in runs against a project, a structural section (SCTN) that references a catalogue beam should be recognised as a beam profile. The catalogue profile carries a P-line set, and the names of those P-lines (NA, TOS, BOS, NAL, NAR, NALO, NARO and so on) identify the profile's kind. Nothing in the arrangement tests currently covers this registration. A section of an HEA-style beam should come back as a U-beam profile, so that later steps can rely on the type. This needs checking against a realistic catalogue set-up in the stubbed host.

`CatalogConfiguration.AddAndGetProfileOrNull` takes an `IAddinSectionElement` and registers its profile, returning a norm profile with a `NormProfileType`. For a section, the path to the catalogue runs through SPRE to an SPCOMPONENT, then CATR to an SPRFILE, then PSTR to a PTSSET whose PLINE children carry the PKEY names. The classification as a beam probably depends on that set of P-line names, and maybe on GTYP BEAM. No test pins down the whole chain against the stubbed Aveva database, so a regression in any link would go unnoticed. I still need to look through the production side to confirm that each link resolves under the stubs.

I want the test at the level of the real entry point, not a unit test of the P-line matcher. The point is that a section element coming from `AvevaElementFactory.GetOrNull` finds its profile through the catalogue references and registers. I build the fixture the way the other arrangement tests do. I start as the Lis add-in and add a CATA database (13, TEAM/CATA). Under it I create the P-line set with the seven keys, the SPRFILE pointing at it with GTYP BEAM, and the SPCOMPONENT referencing the profile. Then I put a SCTN under a STRUCTURE and FRMWORK in the zone, with SPRE set to the component. The test needs `Dravarix.Base.Catalog.Elements` and `Dravarix.Base.Catalog.Profiles` for the section interface and `NormProfileType`.

One edge is start-up state. The profile formats its states with `AddinConfiguration.DistanceConverter`, which the real start-up (`AvevaConfiguration.Initialize`) sets and the test host does not. So I set an `AvevaDistanceConverter` explicitly and say why in a comment. Otherwise the test would fail for a reason that has nothing to do with profile recognition. The P-line elements need no names; only PKEY matters. The profile and component get names so that lookups by name, if any, behave as they would in a real catalogue.

The assertion is that the returned profile's `NormProfileType` is `UBeam`. That is the observable outcome that matters. Checking the intermediate references would tie the test to the current way of walking the catalogue.